Refund requests built for UnionPay carry the wrong original transaction date when the month or day is a single digit: March becomes "30" instead of "03". Separately, a card number field that comes back as all F's is not treated as empty. Both need fixing so refunds match the original transaction and callers always get a usable card number.

When building the refund request ("R01"), the code appends the original transaction's month and day with PadRight(2, '0'). That puts the zero after the digit, so month 3 becomes "30" and day 5 becomes "50". The existing comment even describes this. Two-digit values are unaffected, which is probably why the problem only shows up early in the month or in the first nine months of the year. The fix is PadLeft(2, '0'). It keeps the same string-building style as the rest of the buffer. Switching to a format string like ToString("MM") would also work, but keeping the padding approach is the smaller change. I'll update the comment to match.

In the response parsing, the card number is read as 19 bytes from offset 57 and trimmed. It is then compared against a literal of F's meant to mean "no card", but that literal is longer than 19 characters, so the comparison can never match. I'll compare against new string('F', 19) so the length follows the field width. A test should check that a refund with a single-digit month and day produces "03"/"05"-style output, and that an all-F 19-byte card field yields the "9999999999999999999" placeholder.